The save-and-reload step, which stands in for the host reopening a project, is written out more than once in the tests. ModelTests has its own private helper for it, and StartTests repeats the same sequence inline in its round-trip test. If the way the host reopens a project changes, several copies have to be found and kept in step, and they can quietly drift apart. There should be one shared way for any test class to save a project and reload it into a fresh AGP, checking for errors on both sides.

Right now ModelTests has a private static Reopen(AGP). It saves the project to "shop.pmp" in TestEnv.TempDir(), calls TestEnv.Ok on the original, creates a fresh AGP with TestEnv.NewAgp(), loads the file with Load(file, false), checks that with Ok, and returns the new instance. StartTests.OpenSaveRoundTrip runs the same steps inline after building a project with TestEnv.WithSqlite. Its only extra steps are an Ok check right after WithSqlite and asserting that the reloaded project has two tables in DB._Tables. Both are the same idea, "reopen as the host would", written twice.

TestEnv already holds the shared plumbing: NewAgp, TempDir, Ok and WithSqlite. So the sensible home for Reopen is TestEnv as a public static method, with the body unchanged apart from dropping the TestEnv. prefixes. I could instead make the ModelTests helper internal and call it from other classes. That would tie unrelated test classes to ModelTests, and every other shared piece already goes through TestEnv, so TestEnv is the better fit.

I'll add an optional file name parameter, defaulting to "shop.pmp", so existing calls keep saving to the same file. A test that wants a different name, maybe to avoid clobbering another file in the same temp directory, can pass one. I shouldn't assume anything about how TempDir isolates tests; it still needs a look. The default at least preserves what ModelTests does today.

In ModelTests every `agp = Reopen(agp)` becomes `agp = TestEnv.Reopen(agp)`. That covers the master-detail, custom-script, code-base and locale tests, and both calls in the language-phrase test. One of those passes Shop() straight in, which still works because the method takes any AGP. The private helper then goes away.

OpenSaveRoundTrip in StartTests only duplicated the reopen sequence plus an Ok check on the built project and a table-count check. Every ModelTests test that reopens a WithSqlite project now goes through the same save-and-load path and checks Ok on both sides. So I'm comfortable removing that test instead of rewriting it around the helper. What is lost is the explicit assertion that both tables survive the round trip. The MasterDetail test does reach into customers and orders after reopening, which probably covers that indirectly, but I'll confirm before deleting. Whether other test classes in the files not covered here also carry a copy of this sequence is worth a search so they can switch over too.

No production code changes here, so the tests should behave exactly as before. Each reopening test should still pass, with Ok failing and reporting ProjErr if either Save or Load sets an error. The useful check is that the suite passes unchanged after the move and that no test still calls the removed private Reopen. The compiler will flag any such call anyway.